The local database code is harder to read than it should be. The helper that turns a negative key into the next free negative key is called GetId, which suggests it reads an ID instead of choosing a free key. PrepareLocalDBConnectionString and GetPassword carry leftover temporaries, including a variable that is read and never used. The work should be a readability cleanup only, giving names and shapes that match what the code does. Behaviour, including the values returned and the external call to MySqlConsole.exe, must stay the same.

The private helper GetId(SQLiteConnection, int) returns a non-negative key as is. For a negative key it returns the lowest existing negative key minus one, or the given key if no negative key exists yet. The name says nothing about that, and the comment at the call site has to explain it. I'm renaming it GetFreeKey, which states what it hands back. It is private, so the call in the insert path, just before BeginTransaction, is probably the only one to update. Still, I'll search the file for any other use. The doc comment already describes the behaviour, so it stays as it is.

PrepareLocalDBConnectionString starts userId as string.Empty, reads Connector.Properties.Settings.Default.SQLiteConnection into localDBPassphrase and never uses it, then sets userId from GetPassword and copies it into Password. The name userId is misleading, because the value is a password. I'll set Password straight from GetPassword. Dropping the settings read only matters if reading that property has a side effect, and a plain settings getter probably has none. The login, dbConnection and utcTime parameters stay in the signature so callers don't change. In GetPassword, the result local and its separate return only add noise, so I'll return the ExecuteApplication result directly. The time format, argument quoting and stdin payload stay exactly as they are.

This goes with other small renames in the same namespace, such as UpdateLoadDBPassword becoming UpdateLocalDBPassword. Callers of those renamed members need updating too, and the build will catch any I miss. A test should check that the key helper still maps existing -1 and -3 to -4, keeps a negative key when none exists, and passes non-negative keys through. It should also check that Password ends up equal to what GetPassword returns for the same inputs.